When a camera is connected and the user picks another camera that cannot be opened, for example because it is busy, the app still holds the camera it just released. It can behave as if that camera were still connected. A failed switch should leave the app cleanly with no camera connected, and reconnecting to the earlier camera should then work again, live view included.

In the connect path, if `camera` is non-null I call `DisposeCamera()` and then assign the result of `CameraController.GetCamera(cameraInfo)`. If that call throws, for instance for a busy camera, `camera` still points at the object I just disposed. Anything that checks `camera` for null, probably including `IsCameraConnected`, then treats a released camera as live. The simplest fix is to set `camera = null` right after disposing, so a failed open leaves nothing behind. I prefer that to changing `DisposeCamera` itself, because I don't know what its other callers expect. It still needs a look whether any other path caches the old camera.

The existing test already covers a busy camera failing when nothing else is connected. I'll extend it for two cases. First, plugging in cam1 shows `Res.Main_NewCameraInit`, and the busy camera then fails again. Second, with cam1 connected via `mnuReconnect`, the user selects cam4. The status must reach `Res.Main_NoCameraToolTip`, and both `IsCaptureToFileEnabled` and `IsCameraConnected` must be false. Reconnecting must then report "Connected to Simulated Pro cam1", and the live view image must change, which shows cam1 was really released and can be reopened.